Stackups that label copper layers "signal" or "power" build, but the v1 physical plan does not qualify them, because it only recognises the generic "copper" kind. Qualified routing needs these stackups, such as a single F.Cu signal layer, to be accepted as v1-qualified.

Today PhysicalV1Tokens keeps an ordinal LayerKinds set of "copper", "dielectric", "solder-mask", "silkscreen", "paste" and "edge-cuts". Per the class summary, any other token builds but does not qualify. The routing compiler is meant to work from a stackup whose copper layer is described by its electrical role. In the tests that stackup is F.Cu declared as "signal". "signal" is missing from the set, so that layer falls out of the qualified v1 plan. "power" is the natural companion role for a copper layer and would fail the same way. The fix is to add both tokens to LayerKinds. I keep "copper" so existing stackups still qualify. I leave the region, side and orientation sets alone.

The comparer stays ordinal, so "Signal" or "POWER" still won't qualify. Whether anything downstream needs to treat signal and power as copper, for example layer counting or routing-layer checks, still needs a look. A test should pin down that a stackup with an F.Cu "signal" layer qualifies and compiles for routing. It should also check that "power" qualifies and that an unknown kind still builds without qualifying.